In keyphrase-spotting mode the Pocketsphinx streaming speech-to-text service gives no meaningful word error rate. The spotted keyphrase is never used as the hypothesis that WER is scored against, so results carry no usable WER for an exemplar. Keyword mode should report WER against the configured exemplar, and a test should cover it.

In the service's keyphrase path, the decoder's hypothesis string is only written to Debug.Log. After that, when m_EnableWER is set and m_Reference is non-empty, Evaluate() runs and stores m_WER. Evaluate probably compares m_Hypothesis to the reference. Because the keyword branch never assigns m_Hypothesis, the score reflects whatever that field held before, not what was spotted. The fix is to set m_Hypothesis from m_Decoder.Hyp().Hypstr right after logging and before the evaluation. I still need to check whether other decoding paths already set it and whether it is cleared between utterances.

In the existing keyphrase test I will record r.WER next to the text for each result. I will also configure "exemplar" as "i like apples" and turn on "enable_wer". The spotted "apples" is missing the phones of "i like", which are AY and L AY K. That gives 4, so the test should assert wers[0] equals 4. This pins the metric as phone-level. The check applies only to the first result, the non-final "apples". The final result's text is empty, and its WER is not asserted.